The calibration form's fields are named for things they do not hold, which makes the RFID calibration code hard to follow and easy to break. The field called a USB printer "path" actually holds the printer's serial (`printermbsn`) that is passed to the ZMPCL calls. The field called a gap length holds the firmware version parsed from the printer's reply and compared against 2.3 and 2.366. Several other fields in the same class have similarly misleading names. Each field should be named for what it really stores, with no change in behaviour.

Today the form clears `UsbPrinterPath` when it enumerates printers. It then sets it to `usbPrinters[SelectedPrinterIndex].printermbsn` when USB printers exist. Every branch that asks `ZMPCL.ZM_GetUHFRfidStateMul` for state, with codes 1, 2, 5, 7 and 11, passes that value as the device identifier. It is a serial, not a path. In another file, `printerdevpath` is a separate local that carries the real device path to `SendBytestoPrinterNoDriver`. Calling both things a "path" is exactly the confusion I want to remove, so `UsbPrinterSerial` is the honest name.

The worse case is `gapLength`. The code matches a name string against a pattern and strips its first character. It parses the rest as a float and refines 2.36 into 2.364, 2.365 or 2.366 based on suffixes of `split[1]`. It then uses the result to decide whether `labelNameLabel` and `testLabel` become visible (`> 2.3F`), and later whether the code-11 query runs (`>= 2.366F`). That is a firmware version. A reader who sees `gapLength` would reasonably think it feeds into label geometry, and might reuse it there. Renaming it `firmwareVersion` makes the version gates readable.

The same problem runs through the partial class and its helpers. `lastResponse` is really the host IP from `CommonClass.getHostIPaddress` that the `TcpListener` binds to, so it becomes `hostAddress`. `pauseEvent` is reset before `BeginReceive` and waited on afterwards, so it becomes `receiveDone`. `labelFormats` holds the readings parsed with `int.Parse` for the curve image, so it becomes `rssiReadings`. The `stepLength` and `offsetValue` values filled by `CalculateSizeFromReadings` and handed to `calibralabelheight` and `calibralabelgap` become `measuredLabelLength` and `measuredGapLength`. I considered fixing only the two most misleading names. But leaving the rest would keep the class half-trustworthy, and the renames cost no more than that.

This is a pure rename, so no logic changes. The conditions, the numeric thresholds, the query codes passed to ZMPCL, and the timeouts all stay exactly as they are. I deliberately avoid touching the surrounding control flow, so that reviewing the work reduces to checking that each identifier maps one-to-one.

What else has to move with it: the field declarations themselves, which probably live in another part of the partial form class. Every other file that reaches these members also needs updating, including the helper that goes through `Auxiliary.OwnerForm.UsbPrinterSerial` for `ZM_Get_DectAD_SN`. That helper also passes `measuredLabelLength` and `measuredGapLength` by `ref`, so they must remain fields rather than properties. The clear-label confirmation code checks the serial in each language branch and needs the same update. Anything that refers to these names by string, such as designer files, reflection or saved settings, still needs a look. The compiler will not catch those.

For verification, the project compiling cleanly with no remaining references to the old names is the main guard. A check on behaviour should confirm that nothing has shifted. With a USB printer selected, the ZMPCL queries should still receive the `printermbsn` value. A firmware reply of 2.36 with each known suffix should still produce the same gate results for the label controls and the code-11 query. The network reply path should still bind to the resolved host address. The calibration dialog should still receive the same label length and gap values it did before.